The startup code that launches the local MongoDB server and then loads data from SqlADB has misspelled identifiers. The refresh routine is called "RefreshDataFromSlqADB" ("Slq" where "Sql" is meant), and its task variable carries the same typo. The local path variable in MongoDBServerlisten is called "sqladath", which is unclear to read. These names are hard to search for and invite confusion when people read or extend the code. Please give them correct, readable names. The startup sequence and the behaviour of the server must stay exactly as they are today.

At startup the code starts a task running MongoDBServerlisten and waits for it. It then starts a task running RefreshDataFromSlqADB, waits for that too, and finally updates StateLable through the Dispatcher. MongoDBServerlisten expands SqlADBPath from settings into a local called sqladath. It uses that value to delete the leftover mongod.lock under "\DB" and to build the quoted mongod.exe path and the --dbpath argument. Nothing is wrong with the behaviour. The problem is only the names: "Slq" is a transposition of "Sql", and "sqladath" looks like a mangled "sqlaPath".

I am renaming only. The method becomes RefreshDataFromSqlADB, the task variable becomes RefreshDataFromSqlADBTsk, and the local becomes sqlaPath, which matches the SqlADBPath setting it comes from. Other names in this file are also odd, such as StateLable and sqLogger, and I could fix them in the same pass. I am leaving them alone so the change stays small and easy to review. StateLable is probably a XAML-defined control, so renaming it would reach beyond this file.

RefreshDataFromSlqADB is private, so its callers should all be in this class. I still need to search the project for the old name to confirm nothing else refers to it, for example through a string or reflection. Every use of sqladath has to change together: the File.Delete call and both arguments to ProcessStartInfo. Missing one would fail to compile rather than misbehave quietly. No behaviour changes, so no new test is needed. I will confirm that the project builds and that startup still deletes the lock file, launches mongod with the same arguments, runs the refresh, and turns the state label LightGreen.